When the motion utility starts, it connects a table control of its own, but the select-connect it hands to the table controller wraps a different table control inside the client. As a result, the rail, shutter and attenuation views and the table selection do not share one connection. Switching tables or falling back to the manual table never reaches the registered sub-interfaces. Everything should run on the one connection the client owns.

Right now the composition builds a TableControlCLT and then creates a separate TableControl around that client. It connects to the chosen device through that separate object and registers its rail, shutter and attenuation interfaces. Separately, it registers the client's "HARDWARE" interface as ITableSelectConnect. That select-connect wraps the client's own table control, not the one I created. So TableController selects and reconnects on one object while the view models talk to another. Anything the select-connect does, such as noticing that the device is gone and going back to the manual table, never reaches the registered sub-interfaces.

Instead of creating a TableControl, I take the connector from the client's "TABLE_CONTROL" interface and fetch the select-connect once from "HARDWARE". I do the initial connect through the select-connect, which probably also starts its device handling. The same instance is then registered, not fetched a second time. The device choice stays exactly as it is: with more than one device and "0" as the first serial number, use the second device; otherwise use the first; with no devices, connect nothing. I still need to check that the client's "TABLE_CONTROL" really is the control its select-connect wraps. A host-level test on the simulated table should resolve ITableControl and ITableSelectConnect and show that a connect through one is visible through the other. Shutdown should be able to end the device watch with Connect(null) on the resolved table control.